In the built test scene, the town's road shop and the post box take no real finger tap. Tests reach them only by calling their tap handlers directly. They should be tappable the way a player taps them, so the tests exercise the real input path for opening the RoadShop and AdPaper widgets.

The scene builder creates the RoadShop node under the ground and the PostBox under the deco, both with TraitTouchable. Neither gets a collider, though. A finger tap that raycasts from the screen has nothing to hit, so the tests fall back to JobTap.Object, which skips the input code. I'll give each object a tap collider with the existing TapCollider helper, the same way other touchable nodes probably get one. The shop gets a 3×3×3 box because it is a building. The post box gets a 1×2×1 box, narrow and upright.

The tests then switch to Finger.TapOn for the shop and the box. One edge case stays: after a trade the camera stays close on the two avatars and the road shop is off the screen. That call keeps a non-finger path through a flag on TapRoadShop. The Finger walk step also shrinks to at most 5 units, probably so the target stays in view while walking. A test should pin that tapping each object on screen opens its widget.